The audio effects all name their parameter-change handler Slicer_PropertyChanged, even though most of them have nothing to do with slicing. This one has gain and hardness parameters. The misleading name makes the code harder to read and suggests copy-paste leftovers. Every effect should use a handler name that describes what it actually does: reacting to a parameter change.

In SetParameters, this effect takes the gain and hardness parameters as IntEffectParameter and subscribes Slicer_PropertyChanged to each one's PropertyChanged. That handler only calls UpdateParameters. The cleanup method checks each field for null and then unsubscribes the same handler. The behaviour is fine. The name is wrong, probably carried over from a slicer effect. I'll rename the handler to Parameter_PropertyChanged and update both subscription sites and both unsubscription sites, so the += and -= still point at the same method and detaching keeps working. Missing one site would either fail to compile or leave a subscription in place.

The same name appears in the other audio effects: delay, shift, frequency/amplitude, size/noise, room/damping, the high/low frequency filter, and the LFO one. I'm renaming all of them together so they stay consistent. Some use this. and a non-nullable sender and some don't, and I'll keep each file's existing style. Each handler is private, so nothing outside the class should break, though a search for other references is worthwhile. Existing tests, if any, only need to show that changing gain or hardness still triggers UpdateParameters, and that after cleanup it no longer does.